When a new Modelo 303 return is saved, its period's invoices fill the boxes in the database and the return is reloaded. If that changes the result in box 71, the declaration type stays as it was. The type should follow the new result and be stored, as it is when boxes are typed.

Today OnDBSaveCompleted re-reads TModelo303 by its ID and calls LoadDBRow, so the form shows what the database computed from TR_Modelo303_Facturas. The declaration type is probably set by SetTipoDeclaracion only when the user edits the boxes. A result produced by the database therefore never reaches it, and the stored type can disagree with box 71.

I want to capture TxtCasilla71.Value before the reload and compare it with the value after. I use Equals rather than = because the value is a nullable Decimal and either side may be Nothing. Only when the result differs do I call SetTipoDeclaracion and Save. That avoids an extra save on every save. Because the second save brings OnDBSaveCompleted back, it has to leave the result unchanged the second time, or it would loop. That recursion is worth checking. A test should save a new return whose invoices change box 71 and check that the stored type matches. A second test should check that an unchanged result causes no second save.